Copying a steel material does not give a faithful copy. The copy constructor recalculates the shear modulus G from E and N, so a G that was entered by hand or loaded from the database is lost. CopyFrom keeps only the designation and the AM fields, so edited coefficients are silently replaced by database values. Also, comparing a null material with == or != throws instead of returning a result. Copies should match the source exactly, and null comparisons should work.

The copy constructor chains to the full constructor using the source's E, N, aT and ro, and that constructor probably derives G from E and N. A G that no longer matches that formula, whether from user input or the database, is therefore lost. The fix is to assign data.G into m_g.Value after chaining. I write the backing field directly rather than go through the G setter, since I have not checked whether the setter has side effects or notifies the command handler. The doc comment has to change, because it currently describes the recompute as intended behaviour. CopyFrom sets Designation first, and that setter reloads the database coefficients, so any edited E, N, aT, ro or G on the source is replaced by the database values. I keep the designation assignment first, so the reload happens and is then overwritten, and after it I assign E, N, aT, ro and G from mat1. G goes last so that no setter recalculates it from E or N afterwards.

The operator == calls c1.Equals(c2), which throws when c1 is null. I guard it with ReferenceEquals: if c1 is null, the result is whether c2 is also null. Then != becomes !(c1 == c2), so both operators share one null-safe path. Tests should check that a copy keeps a G that differs from the E/N formula, that CopyFrom carries over hand-edited coefficients, and that null == null, null == x and null != x give correct results without throwing.